When the inventory is full and the player chooses to buy slots, the number of slots requested is worked out one way at the modal and another way when slot resolution is re-entered from the credit-purchase prompt. Both paths should ask for the same, correct number of slots, so players neither overpay nor end up short.

Today ModalInventoryFull.tapBuySlots computes the overflow itself (itemsCount plus drops minus itemSlots) and hands that to ResolveSlots as _needed. When credits run short, ResolveSlots opens a ResolveCurrency prompt whose second callback builds a new ResolveSlots with the same _needed. I am changing what the modal passes: the count of incoming drops plus Game.ME.itemSlotsOpen, which describes the items to be added rather than a precomputed overflow. That means the re-entry from the currency prompt should not reuse _needed as is. It should pass _needed minus Game.ME.itemSlotsOverage. I need to confirm that this subtraction yields the same quantity the modal now supplies. I still need to check how both properties are defined, and whether itemSlotsOverage can ever be negative.

I am keeping the fix in these two call sites rather than moving the arithmetic into the constructor, because the constructor may have other callers that still pass raw counts; those callers still need a look. Edge cases worth covering are zero open slots, and drops that exactly fill the open slots. A test should confirm that the first ItemSlotAdd request and the request made after the credit prompt ask for the same count.